In the menu item library, a click on a grid cell that the form rejects clears the selection but still carries on as if a new product were picked. The grid is left with no product selected, so Save and the links lose track of the product shown. The shown product should stay selected. The products copied in the 40-slot loop should also stay in step with the library.

In both selection handlers, when the `!bIsBlank` test passes, the code clears `dgvMenuLibrary.SelectedCells[0]` and then falls through into the rest of the handler. In the first handler that is the save-previous-then-load-new path. In the second it records the slot being left. After that the grid has nothing selected, and anything that later reads the selection, such as Save or the links, probably finds nothing or the wrong slot. My fix is to return right after the deselect in both places. In the first handler I also reselect the previous cell, using `nPreviousSelected % 20` as the row and `nPreviousSelected / 20` as the column, so the layout matches the 20-row grid. I reselect instead of just skipping the deselect because that would leave the rejected cell selected.

I still need to check whether setting `Selected = true` inside the handler fires SelectionChanged again. If it does, the early return should stop it from looping, but it is worth confirming. In the 40-product copy loop I add a `vFmCopyAppProduct` between `stMenuBuffer` and `stMenuLibrary` ahead of the existing menu copy, so the library products stay in step. I must check the argument order of that helper so the copy runs in the intended direction. A test should click a rejected cell and confirm three things: the prior cell is still selected, no load or save happens, and Save then acts on the product that is shown.